The volumes-position setting on the big-trade indicator has an option called "Center" that actually means the volume number is drawn inside the trade's shape, not at some central point. The name confuses users picking it in the property grid and does not match how the other options, OutsideLeft and OutsideRight, are named. Please rename the option to "Inside" everywhere it is used. Drawing must stay exactly as it is now: same label placement, same autoscaling of the volume text, and same interaction with the POC line.

The drawing code checks the volumes position in several places. DrawLine returns early unless the position is OutsideLeft or OutsideRight, because only outside placements put a label next to the POC line. After that, it computes volumeX and icebergX with a ternary: OutsideLeft or Center starts the text at the bar's right edge (x plus GetBarWidth()), and anything else right-aligns the text to the line tip, clamped so it never starts left of the bar body. The shape-drawing path calls DrawVolumeForShape when the position is Center or when showTradePOC is off. Inside DrawVolumeForShape, a fixed-size TextFormat is built unless the position is Center with AutoscaleVolumeText on, and a dedicated Center branch then handles the in-shape text.

The enum member is being renamed from Center to Inside. After that, every reference here stops compiling, so this file has to follow. The comments that describe the rule also say "Center", so I will update them too. Otherwise the next reader will see the code talk about Inside while the comment still explains Center.

I considered keeping Center as an alias beside Inside, giving both the same value, so that older references keep building. I rejected it. Enum values with the same number show up ambiguously in the property grid dropdown and in serialization, and the whole point is to get rid of the misleading name. A plain rename keeps one name for the option.

The main edge case is persistence. NinjaTrader workspaces and templates probably store the enum by name. An existing chart saved with "Center" may fail to load the property, or may fall back to the default. That needs a look where the property and its type converter are defined; it cannot be handled in this rendering file. Within this file, behavior should not change at all. Each comparison swaps one enum name for the other, and the conditions, the autoscale guard, and the x-position formulas stay the same.

The ternaries in DrawLine read Owner.Indicator.VolumesPosition, while the guard above them uses the local position. I will rename the member in place and not restructure those expressions, so the edit stays purely mechanical. Any other file that still names Center, such as the enum definition, the indicator's property, or localization strings shown to users, also has to be updated. A project-wide search for VolumesPosition.Center should come back empty.

Tests should pin down that Inside behaves exactly like Center used to. With Inside and AutoscaleVolumeText on, no fixed font is created and the autoscaled path runs. With Inside and autoscale off, the fixed font is used. With Inside, the shape labels itself whether showTradePOC is on or off, and DrawLine draws no label beside the line. For OutsideLeft and OutsideRight, VolumeBounds and IcebergVolumeBounds keep their current x positions, and the shape only labels itself when showTradePOC is off. A further check should confirm how a saved template that holds the old value loads.